The constants in `Allando` are being renamed so that each name carries the code it stands for, for example `Ostermelo_Vallakozo1` and `Kozfoglalkoztatott4`. This file still uses the old names: employment type, enterprise type, employment mode, irregular-income type, apprentice contribution mode and the cost-centre setting. It no longer builds against the new names. It needs to refer to the renamed constants and produce exactly the same report. Every headcount, hours and earnings field must keep the values it has today, because these figures go into official statistics.

This code builds a labour statistics report. It filters payroll records (`SZAMFEJT`) by employment type (`FOGJEL`) and fills numbered fields in `MezokD`, such as 1.7a, 1.9a–1.13b, 2.1–2.6 and 3.x. It does this in several passes: full-time, part-time, a third pass for headcount and entrepreneurs, and a pass for the "other" type. The helpers `FizikaiDolgozo`, `SzellemiDolgozo`, `NemKepzesJellegu`, `TanuloszerzodesLetszam`, `PremiumJutalom` and the earnings sum make their decisions from the same constants. The cost-centre branch at the top checks `KELLKTG` against the "none" value.

The `Allando` constant groups are being renamed so that each name ends with the code it represents. `FoglalkoztatasJellege` becomes `Ostermelo_Vallakozo1`, `Alkalmazott2`, `SzakmunkasTanulo3`, `Kozfoglalkoztatott4`, `Egyeb5`, `EgyszerusitettFoglalkoztats6` and `Bedolgozo7`. `VallalkozasTipusa` becomes `Tarsas1` and `Egyeni2`. `NemRendszJelleg` becomes `Jutalom1`, `Premium3` and `Vegkielegites6`. The employment modes become `MezogazdIdeny7` and `TurisztIdeny8`, the apprentice mode becomes `NemBiztositott3`, and the cost-centre value becomes `Nincs1`. Another file already uses `NemRendszJelleg.SzabadsagMegv5` in this style. Once the old names are gone, every reference here breaks, so the work is a rename with no change in behaviour.

I could add old-name aliases in `Allando` and leave this file alone. I don't want to, because two names for one value is exactly the ambiguity the rename removes. I could also use bare literals, as another file now does with the period argument `1`. That hides meaning in a report whose logic depends on telling employment categories apart, so I will use the suffixed names instead. Each replacement has to map to the same underlying value as before. The risky pairs are the two orderings that are easy to swap: `Egyeni2` versus `Tarsas1`, and `Kozfoglalkoztatott4` versus `Egyeb5`. The suffix probably matches the stored code, but I will check each one against the definitions.

Some conditions need care because of their shape. The sole-entrepreneur skip uses `==` on `Egyeni2`, and the company-owner branch uses `!=` on it. If I swap either one, entrepreneurs end up counted twice or dropped. `SzellemiDolgozo` compares the company's `VTIPUS` to `Tarsas1`, not the record's `VallalatTipus`, and that has to stay that way. The `mukavisza` filter leaves out `Egyeb5` on purpose, because that type only adds amounts to row 1.6 in its own loop. Severance (`Vegkielegites6`) stays excluded from earnings, and only `Premium3` or `Jutalom1` count as bonus.

`Szamfejtes.AlkalmazottJellegek` is used in the zero-worked-days branch. I still need to check that it is built from the renamed constants and holds the same codes. The other changed files replace absence codes with named `Allando` ids, such as `EgyenVallSzunetTavolletAzon` and `SzabadsagAzon`. That suggests a sweep across the whole project, so I will search for any leftover references to the old names. The compiler should catch most of them, but string-typed comparisons can hide a mismatch in value even when the build succeeds.

A test should run the report on a fixed set of records, one for each employment type, and compare every `MezokD` field with the values from the current code. The set should include:
- a public worker, for rows 1.9a through 1.13b and 2.6
- a sole entrepreneur, counted only in 1.7a
- a zero-wage company owner
- a seasonal simplified employee in agriculture or tourism, to check the physical versus white-collar split
- an apprentice with and without the not-insured contribution mode
- an "other" type record, which should add to 1.6 without adding headcount

The test should also cover a company with no cost centres, to confirm that the per-cost-centre path is still skipped.